The calibration result status service recognizes calibration outcomes by comparing against bare numbers (4099 and 4104). A reader cannot tell what these numbers mean, and they can silently drift from the flash data definitions. The checks should refer to the named flash data values instead, with no change in behaviour.

Today CalibrationResultStatusProviderService switches on calibrationResult and returns Common_Calibration_Ok for 4099, Common_Calibration_Skipped for 4104, and Common_NotApplicable for anything else. The numbers carry no meaning on their own. The model namespace QuareVel.JALROVEX.Model.FlashData probably already has a FlashDataValue enum with CalibrationOk and CalibrationSkipped members. I should check that those members really equal 4099 and 4104 before swapping them in. Otherwise the returned strings would quietly change.

I plan to cast the enum members to int in the case labels. That leaves calibrationResult as an int and avoids touching callers, which converting the whole switch to the enum type would require. The casts are constant expressions, so they work as case labels. I need to add the using directive, and no other file needs to change. A test should confirm three things: 4099 maps to the Ok string, 4104 maps to the Skipped string, and any other value, such as 0, maps to NotApplicable.